Three Thirtween table tests repeat the same setup: the default table with row sounds, the FJ variant with a score provider, and the WuTong variant. Each one pushes the same six row-combination messages for seats 0 and 1 and then waits until seat 1 has three combinations recorded. The duplication makes the tests hard to read. It also means the deal has to be edited in three places if it ever changes. The wanted outcome is one shared description of this "both seats set three rows, mine wins all" setup, with every test behaving exactly as it does now.

Each of these tests builds a table, then calls Combine six times. Three calls are for seat 0 and use rows 1, 2 and 3 with types 64, 4096 and 8192. The other three are for seat 1, with types 8, 32 and 512. Each call carries a specific set of card indices. After that the test asserts that App.Run eventually sees PokerCominationData.instance.getSeatPokerCombinations(1) with a Length of 3. Only then does it call table.comparePokerStart() and read the compare panels through Compares(table). The seven statements are identical in the row-sound test, the FJ score test and the WuTong test.

Nothing is broken at runtime. The problem is maintenance. The card numbers and type codes are magic values, so nothing in the tests explains that this particular deal is meant to make seat 0 win every row. If someone adjusts one copy and forgets the others, the three variants quietly stop testing the same scenario.

I'll pull the six Combine calls and the readiness assertion into a private static helper next to Combine and Compares. It will take only the Servers instance, because that is the one thing that differs between call sites. A doc comment will state the intent: seats 0 and 1 each set three rows, and seat 0 wins all three.

I considered folding table creation or comparePokerStart into the helper as well. I decided against it. Table creation differs per test in the table type, the seat count, and the injected fields (rowSounds or scoreProvider). The row-sound test also clears AudioSource.OneShots between setup and combining, and that has to stay before the pushes. Keeping the helper limited to the server-side deal plus the wait leaves those per-test details visible where they belong. I'll also keep the Assert.True wait inside the helper. Every caller needs the combinations to have landed before comparePokerStart runs, and leaving the wait to each caller would let someone forget it.

The order of the calls has to stay the same: seat 0's rows first, then seat 1's. The assertion checks only seat 1. That works as a readiness signal only because seat 1's messages are pushed last, so I'll preserve that ordering exactly. In the row-sound test the OneShots clear stays before the helper call, so any sounds the pushes trigger are still captured the same way as before. I also won't change the Combine signature, the 1022 message layout, or the card values. The helper just forwards the same arguments.

No production code changes, and no other test files need to change for this. The tests themselves are what pin the behaviour down. After the refactor, the row-sound test should still observe the same per-row sounds and winner state from Compares(table)[0] and [1]. The FJ and WuTong tests should still see a non-empty scoreTxt3 on seat 0's compare panel. If all three pass unchanged, the extracted setup is equivalent, and any future tweak to the deal now happens in one place.